On Mono, choosing a debtor or customer on this Inventory form does not carry over that ledger's price type or state. The combos keep their previous choice even when the ledger has a non-zero value. The ledger's own price type and state should be selected on Mono as they are on .NET.

Right now, when a debtor is picked, the form assigns boDebtor.PriceTypeNumber to cboPriceType.SelectedValue and boDebtor.StateNumber to cboState.SelectedValue when they are non-zero. The customer path assigns boCustomer.StateNumber the same way. Mono's ComboBox matches SelectedValue against the ValueMember by type as well as value. The price type list holds ints and the state list holds bytes, while these properties have some other numeric type, probably short, since the ledger form saves them through UnboxShortInt. So nothing matches and no item gets selected. SelectPriceType and SelectStateCode then act on the old choice.

The simplest fix is to cast at each assignment, to int for price type and byte for state. Changing the data sources or the business object types would touch more code than this needs. The ledger details form needs the same casts where it sets these combos. A test should check that a ledger's saved Dealer Price and state are shown selected when the form reloads. Series I leave alone here.